The affordability check in FightMgr, which runs when placing a role starts, is hard to read. It decides whether the hat weapon and the first hand weapon can be equipped along with the role. Each condition repeats the same filter-and-sum over a cost list by resource type, and each one stretches across a very long line. This makes the logic easy to misread and risky to edit.

I want these conditions to be shorter and clearer while giving exactly the same results. The role's cost counts against both weapons. The hat's cost counts against the hand weapon only when the hat is equipped.

Today the hat check loops over weaponConfHat.weapon.resCostList. For each entry it adds the entry's resNum to the total of _roleAbConf.resCostList entries with the same simResType. It then compares that sum against the matching stock in ResMgr.Instance.resList and clears weaponEquipHat if the sum is greater. The hand1 check does the same and also adds the hat's same-type cost, but only when weaponEquipHat is still true and weaponConfHat is not null. Both checks write out "filter a list by type and sum resNum" by hand, and in the hand1 case it appears twice in one long expression. No behaviour is wrong here; the problem is how the code is written.

I'll add a small local function inside the method that takes a cost list and a resource type and returns the summed resNum. Both conditions will call it for the role's cost and the hat's cost. A local function is the right scope because the idea is only used here, and the surrounding comment already explains the rule. I'll leave the stock lookup as it is. FirstOrDefault(...).resNum would throw on a missing type, but changing how a missing stock entry is handled would change behaviour, and this is meant to be a pure cleanup. The local function returns float. I still need to check the type of resNum: if it is an integer, the result widens to float, and the comparison with the integer stock behaves the same for the whole numbers involved.

The ternary guard on the hat stays exactly as it is, so a hat that failed its own check still doesn't reduce the hand's budget. The existing placement tests should keep passing unchanged. If more coverage is wanted, a test could set stock so that the role plus hat fits but adding hand1 does not, and confirm only the hand weapon is refused.